The MainWindow code for the Windows app uses cryptic or inconsistent local variable names. There are one-letter names like `m` for menus, numbered names like `note2`, snake_case like `device_action`, and throwaway temporaries like `panel` and `v` that are assigned once and then only returned or read once. The code is harder to read and review than it should be, and the style clashes across files. Give these locals clear, conventional camelCase names, and drop temporaries that add nothing. Behaviour must stay exactly the same: the same menus, items, placement, text and layout.

Today `DocMenu` builds a `MenuFlyout` into a local called `m`. Trashed documents, those with `DeletedAt` set, get restore and delete-forever items. Live documents get open, pin toggle, optional move up and move down for the pinned group, move to folder, archive toggle, a separator, and trash. Two other handlers also use `m`. The title button handler builds a menu from `CommandTable.Surfaces.Title` and shows it at `_titleButton` with the BottomEdgeAlignedLeft placement. The more button handler builds one from `CommandTable.Surfaces.More`. `ArchivedBar` builds a `Border` into `panel` and returns it on the next line.

No logic is wrong here. The need is readability. A reader who meets `m` three times in one file, each time a different flyout, has to work out which one they are looking at. I'll rename the doc menu to `menu`, and the two button menus to `titleMenu` and `moreMenu`. I prefer names by purpose over a single shared `menu`, because those lambdas sit close together in the constructor and the distinct names make grep and review clearer. `DocMenu` builds only one flyout, so plain `menu` is enough there. In `ArchivedBar` I'll return the object initializer directly and drop the `panel` local. The comment above it describes the bar, not the variable, so it stays where it is.

The same pass covers sibling partial files of `MainWindow`. In the feedback flyout, `note` holds the lead text and `note2` holds the footer note. I'll rename them `lead` and `note` so each name matches its localization key. I'll also rename `cmdEnter` to `ctrlEnter`, since the accelerator uses Control and not Command, and `fl` to `flyout`. Other renames: `device_action` becomes `deviceAction`, `doc` in the empty-folder slot becomes `empty`, and the `p`-prefixed names in `FoldersLabel` become `label`, `header` and `add`. The `v` local for `Updater.Version` is read once, so I'll inline it. One non-rename change is dropping the null-forgiving `!` on `doc.FirstSentence`, which sits inside an `IsNullOrEmpty` guard. I'll check that the flow analysis there still narrows the value without warnings.

Edge cases are about collisions and ordering. Renaming `note2` to `note` while `note` still exists would clash, so `note` must become `lead` first. Every use has to move together, including `foot.Children.Add` and the panel order, so the lead stays above the box and the footer note stays in the grid. In the constructor, the new names must not shadow fields or other locals in the same scope. `titleMenu` and `moreMenu` are inside separate lambdas, and I'll check that no field shares those names. Inlining `Updater.Version` into the About card is safe only if that property is a plain read. It probably is, but I'll check that it has no side effects or cost that would care about the timing of the read.

Nothing else has to change. The edits are local to method bodies, no signatures move, and call sites of `DocMenu` and `ArchivedBar` stay untouched.

For verification, a clean build with no new warnings is the main gate, especially around the removed `!`. A UI smoke test should check three things. The document context menu must show the same items for live, pinned and trashed documents, with move up disabled at index 0 and move down disabled at the last pin. The title menu must open only on the `Route.Doc` route. The feedback flyout must keep the lead above the box and the footer note beside the send button.